The room talk server handles several connected clients at once, and their data-received handlers run concurrently. The per-utterance timestamp bookkeeping, the StoreDate dictionary, is read and written without any synchronization, so simultaneous messages can corrupt it or throw. Also, the broadcast and socket-close handlers take a monitor and release it only if nothing in between throws. A failure while sending or in a close callback leaves the lock held forever, and every later broadcast or disconnect hangs. Shared state must be accessed consistently, and the lock must always be released, even on error.

Right now, when a client's data arrives, the handler pulls `utteranceIdentifier` out of the dictionary. If the message has a `timeStamp` and an identifier, it either assigns a fresh relative time (seconds of day minus `OffsetDate`, with a day added when the result is not positive) and records it in `StoreDate`, or reuses the stored value. If there is no timestamp but there is an identifier, it always assigns and stores a fresh time. None of this holds `syncObject`. Every client has its own receive path, so two clients can hit `StoreDate` at the same moment. A check-then-insert race, or simultaneous writes into a plain dictionary, can produce inconsistent timestamps or exceptions.

The broadcast block and the `CloseSocket` delegate both call `Monitor.Enter(this.syncObject)` and then `Monitor.Exit` at the end, with nothing guarding the gap. `CommandArchiver.archiveCommand`, `SendData` on a peer whose socket is already dying, or the `HandleClosed` callback could each throw. If that happens the monitor is never released, and every later broadcast or close waits on it forever. That is how the lock leaks, and the fix is a try/finally around each protected region so `Monitor.Exit` always runs.

For the timestamp section I will wrap the whole branch in `lock (this.syncObject)` and keep the branch logic exactly as it is, including the wrap-around adjustment. I am using the same `syncObject` rather than a separate lock because broadcast and close already coordinate on it, and one lock keeps the ordering simple. The cost is a little extra contention, which is fine for small dictionary work. I could convert the two existing `Monitor.Enter`/`Exit` pairs to `lock` as well. Wrapping them in try/finally instead keeps the change small and makes the guarantee explicit, and `lock` is equivalent. The notification that data was received stays after the locked block, outside the lock. The `HandleClosed` invocation does stay inside the lock, so a handler that blocks still blocks others, but it no longer leaks the lock on an exception.

Some edge cases. Monitors are reentrant, so if `SendData` or `HandleClosed` calls back into code on the same thread that takes `syncObject`, it will not deadlock. The broadcast loop enumerates `RoomTalkClientList` while holding the lock, and close removes from it under the same lock, so enumeration and removal no longer overlap. I still need to check whether any other code touches `RoomTalkClientList` or `StoreDate` without the lock, for example where clients are added or `StoreDate` is cleared. Those places would need the same lock.

Tests should drive many concurrent messages with repeated and distinct utterance identifiers. They should assert that each identifier keeps the timestamp it got first and that no exception escapes. Another test should make `SendData` or `HandleClosed` throw, then confirm that a later broadcast and a later close still finish instead of blocking.